Calls to the game's singletons are written as the generic base class with the concrete type as its argument, for example `SolvaraMonoSingleton<TileboardInputController>.Instance`. This repeats across the replay player and recorder and many other scripts. The lines are long and noisy, and they hide which controller is actually being used. I want every such call written simply as the controller's own class name followed by `.Instance` throughout the project. Gameplay, replay recording and playback, and event wiring must behave exactly as they do now. This is a readability cleanup only.

In the replay code, `ReplayPlayer` walks the stored moves. For each move it casts to `AddTileReplayMove`, `BacktrackTileReplayMove` or `ConnectLineReplayMove` and calls `AddPoint`, `RemoveLastFewPoints` or `ConnectTiles` on the tile input controller. `ReplayRecorder.StartRecording` subscribes to three input events and to `OnTimeOver`. `EndRecording` unsubscribes the same handlers. `_SaveReplayToStorage` reads the seed from `GameManager`. Every one of these reaches its singleton through `SolvaraMonoSingleton<X>.Instance` written out in full. Nothing here is broken. The pattern is simply verbose, and it is spread across many files.

The classes involved derive from the generic base with themselves as the type argument. `TileboardInputController` and `GameManager` plainly do, for instance. Because of that, the static `Instance` member inherited from `SolvaraMonoSingleton<X>` can be reached through the derived type name `X.Instance`. C# resolves that to the same static member on the same closed generic type, so it returns the same object and follows the same lazy-lookup rules. The same holds for `Reference`. `PausePanel.Instance` works the same way through `SolvaraMonoSingletonFloatingPanel<PausePanel>`.

I considered caching each controller in a field inside the replay classes, or adding a shared helper. Caching changes when the lookup happens. Singletons tied to a scene could be destroyed and recreated across scene loads, and a cached reference could then go stale. A helper only adds indirection. Qualifying through the class name keeps the evaluation exactly where it is now and only shortens the text, which is all I want. I also leave `ScoreController.TotalScore` alone, since it is already reached through the class name.

There are edge cases to check. If any of these classes declares its own member named `Instance`, the derived-name access would bind to that member instead of the base one. I still need to look at each type for that, and for `TimeController` and `TileBoardController` I am inferring their base class from how they are used. The event handlers deserve care too. Each `+=` in `StartRecording` has a matching `-=` in `EndRecording` on the same event. Both sides have to resolve to the same instance so that unsubscribing still works, and with the same static property they do. The same rewrite has to be made in every other script that uses the long form: the arrow drawing controller, the tile input controller, `GameManager` and the time-warning panel. That keeps the project consistent.

For verification, the project should compile with no new warnings about hidden members. A recorded game should replay to the same board from the stored seed and end with the same score. Starting and then ending a recording should leave no handlers attached to the input controller or to `TimeController`. Pausing with Escape should still bring up the pause panel and stop time.